In the Comercial class's Carregar method, the local DataTable returned by Pesquisar is named Rows, so the code reads Rows.Rows.Count and Rows.Rows[0]. That is confusing to read and maintain. The variable should be named for what it holds, a table, with no change in behavior.

Carregar calls Pesquisar, which returns a DataTable. If the table is not null and has exactly one row, it passes that first row to Preencher and returns. The finally block then sets the local back to null. The trouble is only the name: the table is called Rows, which gives the expression Rows.Rows and makes it look as if a collection is being indexed twice. I'm renaming the local to Table, which matches the DataTable type and makes Table.Rows read naturally. I'm not restructuring the method, so the null check, the Count.Equals(1) condition and the finally block stay exactly as they are.

The same Carregar pattern with the same awkward name exists in the Administracao class, so I'm renaming it there too to keep the two consistent. Other classes with the pattern probably deserve a search. This is a pure rename, so behavior does not change. Existing tests of Carregar should still pass: one returned row gets filled, and zero or several rows do not.